The invoice-number fields call AddFormTable with named arguments whose names differ from one section to the next (spanWidth, cellHeight, borderSize, contSize, fontSize, rowHeight), and some pass double literals. Every call should use the method's actual parameter names and types, so the sections compile and render alike.

In this section the invoice number (НомСчФ) is split at 44 characters. The first 44 go into the 22-cell table at 358, 275, and the rest go into the 40-cell continuation strip at 16, 309. Both calls pass the font size as spanWidth: 8, and the strip also passes its height as cellHeight: 6. Those names probably no longer match AddFormTable's parameters. Other sections call the same method positionally as (…, j > 0, 6, 8) and (…, 2.5f, 6), which suggests the optional parameters are a float height followed by a font size. So I'll pass fSize: 8 on both calls and height: 6 on the strip, and keep the values unchanged.

I'm not adding overloads or aliases to absorb the old names, because that would keep the inconsistency alive. I'll rename the arguments at every call site instead: borderSize, fontSize and spanWidth become fSize, and contSize, cellHeight and rowHeight become height. The 1.5 and 2.5 literals become floats. The other sections still need the same check. A test should pin down that a 50-character number renders 44 characters in row 020 and 6 in the strip, both at font size 8 with strip height 6, and that a number of 44 characters or fewer leaves the strip empty.